In the Daily Statistics report, rows for a Channel reading type come out in the channel's logged units. The average, minimum and maximum rows use the function's default units. So a channel's statistics can appear in the wrong units, for example m3/h instead of l/s. Channel statistics should use the same units as the other statistics.

Right now the unit choice checks whether m_lfCurrent.ReadingsType.ReadingsTypeEnum is Average, Minimum or Maximum. Only those three are read in the function's default units. Every other type, including Channel, keeps its logged units. When a daily row is built from a Channel reading, its values are therefore in the channel's own units. The other statistics are in the function's default units. The cause is that Channel is missing from that condition. I'll add it to the same condition and update the comment rather than create a separate branch, since Channel wants exactly the treatment the other three get. duUnits still starts as Unknown. Other reading types still keep their logged units.

Other parts of the report change alongside this. The Channel reading now moves to the first reading from the next midnight, and dLastMeterReading starts at NO_VALUE. A test should generate the report for "Riverside Works" and check the values and units, for example Inflow logged in m3/h and shown in l/s. It should also check the Flow volumes in HCF.